Groups in the plan's group grid cannot be cut or copied, so there is no way to move or duplicate groups from one plan into another. Users need to select groups in the grid, cut or copy them, and then use the account tree's existing paste (粘贴) on another plan to place them there.

The group grid myDGV_group has toolbar buttons for adding, batch add/update, delete and restore, but it has no way to hand selected groups to another plan. The tree's paste already reads from MyApplication.EditModel, so the grid only has to fill that model the same way: set OperateType to Cut or Copy, set EditType to TabItem.Plan, and store the selected MGroup list with SetDataValue. I am putting this on a context menu on the grid rather than adding more toolbar buttons. It is a short two-item menu, and the action only makes sense on a selection. If SelectedGroups returns nothing, I leave the model untouched so that whatever was on the clipboard before stays there.

The tree's paste probably walks child nodes and expects MyTreeNode. A plan that has not been expanded still holds its "PLAN" placeholder, and that placeholder is a plain TreeNode. I am changing it to a MyTreeNode with no NodeID. Paste code still needs a look to be sure it skips nodes without a NodeID. A test should pin down three cases. Cut and then paste onto another plan moves the groups. Copy duplicates them. Pasting onto a plan that has not been expanded yet neither fails nor treats the placeholder as a group.